On machines whose regional settings use a comma as the decimal separator, scale communication breaks. Weight replies are misread or skipped, and preset weights go out with a comma, such as "2,3", that the scale doesn't expect. Both directions should behave the same whatever the system locale.

The scale protocol uses a dot as the decimal separator. Right now the weight field of a "W" reply is parsed with Decimal.TryParse and no culture, and PresetWeight builds "TP;W;" plus val.ToString("F1"), also with no culture. Both therefore follow the current thread culture. Under a locale like de-DE, a reply of "1.25" either fails to parse and the loop skips it with continue, as if the field were empty, or the dot is read as a group separator and gives a badly wrong weight. The outgoing preset then carries a comma. The fix is to pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Number on the parse so leading signs and the decimal point are still accepted. I add the System.Globalization using for this.

I could set the thread culture globally, but that would have side effects for the rest of the application, so I keep it local to these two calls. Other numeric formatting or parsing in this class, TrueWeight for example, probably needs the same check. Tests should run under a comma-decimal culture and assert that "W;...;1.25;..." parses to 1.25 and that PresetWeight(2.25m) sends "TP;W;2.3".